When an enemy grips the ship, the escape weapon is meant to slow time to 0.3 so the player has a chance to tap free. Today the grip's freeze frame appears to cancel that slow-down, so the game runs at full speed. The slow-down should outlast the freeze frame, and the boss tests should still pass under it.

The real fix is in TimeManager. The grappled override allowance needs a value that lets the escape slow-down hold at 0.3 through and past the freeze frame. I still need to check how the freeze frame weighs that allowance. This file is about the boss tests, which assume a full-speed world. Play steps in Game.Frame increments. While a grip holds, it taps away from the gripping enemy every 6th frame. With time at 0.3, that tap rate probably no longer breaks the grip within the test windows.

So I tap every 3rd frame instead. The comment should say why: it gives 20 taps a second, because time runs at 0.3 while gripped. I also give the boss's move from phase 2 to phase 3 three seconds instead of one, because a grip during that window now slows everything down. I keep the 8-second window for phase 4 for now, but it may need the same change.

Other suites need matching changes. PlayRulesTests should check that a freeze frame followed by a grappled override leaves the time scale at 0.3. The grip test in PlayJobsTests should assert 0.3 and space out its taps. The ArenaTests wait and the EnemyTests grip timeout also need to be longer.